The version migrators for alarm and operation-log files should not depend on a runtime property-object type just to get the name of the "encrypt database" setting. When a migrated AllAlarm or OperationLog stores its data in the database, encryption should still be switched on under the same key as today. The file's unused imports should also be tidied away.

Today AllAlarmFileMigrator and OperationLogFileMigrator check whether DataLocation is DataLocation.Database. If it is, they call SetValue with nameof(CustomPropertyObject.EncryptDatabase) set to true. The only reason this file reaches CustomPropertyObject is to turn a property into a string, which couples migration code to that type. It probably also keeps one of the wider namespace imports alive. I'd rather take the key from one shared constant next to the other data-location names, so both migrators and any generated code refer to a single definition. Inlining a literal "EncryptDatabase" in each migrator is the other option, but it would leave two copies to drift.

The key string must stay exactly "EncryptDatabase". Otherwise already-migrated files and the code that reads the setting would stop matching. Once the reference is gone, Common.Extensions, Components.Translation, DataSourceSystem, Exceptions and ObjectSerializeSystem look unused, and a build will confirm that. A test should run both migrators: with DataLocation set to Database the encrypt key must be true, and with any other location or none it must be left unset.